Finishing a level and pressing Next unlocks the following level's PlayerPrefs entry, but the level selection screen does not reflect that progress, because it locks buttons by HighestLevel, which Next never updates. Next should raise HighestLevel to the finished level, never lowering it.

Right now Next() runs a chain of checks on PlayerPrefs "level", each setting the matching "levelN" string to "unlocked" (level 24 unlocks "level25", for example). It then shows the loading object and, after those checks, advances the counter. The level_selection screen, though, decides which buttons are locked from the "HighestLevel" int, probably the way LevelUnlock maintains it. Nothing here touches that key, so progress made through Next is invisible on the selection screen. The fix belongs alongside the unlock checks, before the counter advances, so it reads the level just finished. I should confirm LevelUnlock's convention for what HighestLevel holds and match it.

HighestLevel must only rise. Replaying an earlier level must not drag it down, so I write it only when "level" is strictly greater. I also update the summary example: from level 7, HighestLevel rises to 7 if it was lower. A test should pin both sides. After finishing level 7, HighestLevel should be 7. If HighestLevel is first set to 20, another Next should leave it at 20.